The hero collection screen clones its template objects with Instantiate and then casts the result with "as GameObject". The cast does nothing and makes the code noisier. I want this cleaned up here and in the sibling hero UI scripts, with behaviour unchanged.

UI_HeroCollectMain clones templates in three places: the per-hero item loop, createObj, and the five-medal loop. Each time it calls Instantiate on a GameObject and casts the result with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument, so passing a GameObject already gives back a GameObject. The cast is redundant. It also hides the fact that the non-generic, Object-returning overload isn't being used at all. Dropping the cast leaves the compiler on the generic form it already picks and keeps the declared GameObject locals exactly as they are. Re-parenting, scaling and naming keep working on the same object.

The one thing to check is that the arguments are really typed as GameObject. obj in createObj is a GameObject parameter. m_GoItem and medal are probably GameObject fields or locals, but I need to confirm that before I count on type inference. UI_HeroCircle, UI_HeroAddExp and UI_HeroCollectInfo get the same cleanup. Verification is mostly that everything compiles, plus a quick check that the collection list and medals still appear under the right parents.